Random face point sampling never finishes on a face narrower than a third of the spacing. Every candidate lands too close to an edge, so the command hangs Rhino forever. It should give up after a long run of failures and return whatever points it has found so far.

Right now the sampling loop in PointCloudTools runs while count is below k_samplePoint. It picks random points inside the face's bounding box and keeps a point only when it passes the edge test, which sets tooclose. Nothing limits the attempts. On a strip narrower than a third of r, no point is far enough from both long edges, so count never increases and the loop spins forever. A total attempt cap would cut short large faces that are slow but still productive. So I count consecutive misses with misses++ < 100000 in the loop condition and reset misses to 0 whenever a point is accepted. Progress can then continue on a big face, and a hopeless one ends. The partial inPts list is returned as is, so callers should probably cope with fewer points than asked for, and maybe none.

GeometryTools has the same unbounded loop and needs the same consecutive-miss guard. A test should run ggSrfRandomPoints on a 10 by 0.2 strip with spacing 1. It should require the command to finish within a timeout, report success, and leave the document unchanged apart from the surface.